The combat rules tests cover damage taken, dodging, defence, debuffs, equipment stats and wave counting. Nothing checks critical hits dealt by a Player's normal attack. The critical rate should be capped so a critical comes at most half the time. A critical should add the attacker's critical damage on top of the hit. The damage numbers should show both the plain and the critical amount. A monster killed this way should throw its weapon, which stays visible briefly and then disappears. Without a test, a change to the attack rolls or the death handling could quietly break any of this.

This is test-only work in CombatRulesTests. Its header comment lists what the tests cover, and that comment should mention the new critical-hit case. As I read Event_Attack___Normal, it leads into Attack_Normal_hit. That draws three rolls in order: a spread of plus or minus 10% on the attack, the critical roll, and the hit roll. My understanding is that the critical rate is capped at 50, so a rate of 1 (100%) still only crits when the roll is under 50. I'll confirm the exact comparison against the player code rather than assume it. Arena.SeedNextRolls takes a predicate over the upcoming Random draws, so I can pick a seed whose three draws give what I want. I also capture the spread so the expected damage can be computed exactly.

For the attacker I use a second Player rather than the hero. A companion is not the hero, so its criticals should not trigger the hero's screen flash, and that keeps the test away from UI I don't want involved. Arena.Hero() presumably reads NetworkConnector.hiredEquipItems when building a hired player. I set that to an empty list so the companion fights unequipped, like the hero, and its stats stay just what I assign: attack 60, critical rate 1, critical damage 0.5. Player.Update reads m_stateInfo from the animator every frame. So I play Atk01 and copy the state info in by hand, as the in-game screen would, so the normal attack event is accepted.

The monster starts at 100 health. I give it an R_Hand child with a Weapon MeshRenderer assigned to m_right_weapon. The first attack uses a critical roll of 50 or more and a hit roll of 20 or more. It should land as a plain hit, because 50 itself is not under the cap, which pins the boundary. Health should drop by 60 plus 60 times the spread, within three decimals. The second attack uses a critical roll under 50. Its damage is (60 plus 60 times the spread) times 1.5, enough to take the rest of the health, so health must sit at exactly 0 and isDeath() must be true.

After running the engine 0.1 seconds, the first two damage numbers should read the truncated integer amounts of the plain and the critical hit. At that point the thrown weapon should still be active. After another 0.3 seconds it should be inactive. That pins that the weapon is thrown and shown for a while rather than hidden at once. The exact delay belongs to the death code, so I'll check it lies between those two times.